In the Round_Dice behaviour, the two blocks that spin the wheel use throwaway local names: q1 through q7 and v through v4. Some of these hold floats, some hold quaternions and some hold vectors. Both blocks turn round_main one way and round_Center the other way, once during the timed spin and once while it slows down, but the names don't show which object or which kind of value each one is. Anyone changing the spin code has to trace every variable by hand. The code should read clearly, and the behaviour should stay exactly as it is.

There are two places where the wheel turns. The first runs while round_Go_Timer counts down and sets random_Round_Sp from random_Round_Sp_i. The second lowers random_Round_Sp_i by random_Round_Sp_n * Time.deltaTime and then uses that value. After setting the speed, both do the same thing. They read the z Euler angle of round_main, subtract random_Round_Sp * Time.deltaTime, and copy the rotation into a Quaternion. They write the new z into its eulerAngles and assign it back. They then do the mirror of this for round_Center, adding instead of subtracting. The locals are q1, q2 and q4, q6 for floats, q, q3, q5 and q7 for quaternions, and v through v4 for vectors. A name starting with q can be a float or a quaternion, so the names say almost nothing.

The problem is readability, not behaviour. The numbering goes across both blocks (q4 through q7, v3 and v4 in the second) only so the names don't clash with the first block. But each block is its own brace-delimited scope, so that isn't needed. I can use the same names in both blocks: main_Z, main_Rotation and main_Angles for round_main, and center_Z, center_Rotation and center_Angles for round_Center. These names say which object each value belongs to and what kind of value it is. The underscore style matches the existing field names, such as round_Go_Timer.

The code suggests a more obvious cleanup. I could pull the shared rotation into a helper method, or replace the read-modify-write with transform.Rotate around z. I'm choosing not to. A helper is probably worth doing later, but this task is only about naming. Rotate applies a rotation relative to the current one. Setting eulerAngles writes all three angles back after reading them, which can give a different result if x or y aren't zero, because Unity may normalise the Euler values. Keeping the exact sequence of calls rules out any change in behaviour.

The only edge case is the scoping. Reusing a name in two blocks compiles only if neither block is nested inside the other and no enclosing scope already declares that name. The first block ends before the if that checks round_Go_Timer <= 0 and round_Go_T, and the second is a separate block later on. Still, I need to check the rest of the method for an existing local called main_Z, center_Z or similar. Nothing outside these two blocks uses the old names, so nothing else needs to change.

A test should check that behaviour hasn't changed. With a fixed deltaTime and a known random_Round_Sp_i, one timed-spin frame should move round_main's z down and round_Center's z up by random_Round_Sp * deltaTime, the same as before. One slowdown frame should first lower the speed and then turn both objects by that lowered amount in opposite directions. Once random_Round_Sp_i reaches zero or below, round_End_Go_T should still become false.